Generating storage-in application numbers is unreliable under concurrent requests. Two requests for the same prefix can read the same current sequence value and both hand out the same application number, and when a prefix is used for the first time, two requests can each create their own counter row for it. Each application number must be unique, and a request that loses such a race should fail and roll back rather than reuse a number. Separately, the mixed-grade check on a pallet does not build as written and must work again.

In this service, the mixed-grade check takes the distinct `final_grade` values from `gradeData` and tests `.Length`. `Distinct()` returns an `IEnumerable`, which has no `Length`, so this line does not compile. `Count() > 1` is the intended test: more than one distinct grade means the pallet has mixed grades and gets the "存在混等级情况" message. Nothing else about that branch needs to change.

The real problem is the number counter in `rule_ApplyId`. The code reads `NowWaterCode` for a prefix and builds `prefix + "-" + NowWaterCode`. It then runs an UPDATE that sets the column to `NowWaterCode + 1`, filtered only by prefix. If two requests read the same value, both UPDATEs match one row, both report at least one affected row, and both go on with the same application number. The existing check on fewer than one row only catches a prefix row that has disappeared. I want the UPDATE to work as a compare-and-set: it should also require `NowWaterCode = @now`, the value this request read. Then only the first writer matches. The second gets zero rows, reaches the existing failure branch with message 130378, and rolls back. I considered locking the row when it is read, but the read happens elsewhere in this flow. A conditional UPDATE keeps the fix local and reuses the rollback path that already exists.

The first-use branch has the same kind of race. When a prefix has no row, the code issues `prefix + "-01"` and INSERTs a row with `NowWaterCode` 2. Two concurrent first uses would insert two rows for one prefix, and later UPDATEs would then match both rows. I want the INSERT to be an INSERT … SELECT guarded by NOT EXISTS on the prefix, using UPDLOCK and HOLDLOCK. Those hints make the existence check and the insert hold the key range, so a second transaction cannot slip in between them. The loser inserts zero rows and falls into the 130524 failure branch with a rollback. Both statements need a call that accepts parameters and returns an affected-row count. `ExecuteSql` takes plain text, so I plan to use the repository's `Execute` with `Parameter(...)` and read `.Rows`. I still need to confirm that those members exist with that shape. The `Convert.ToInt32(NowWaterCode)` call also assumes the stored value is always numeric.

Tests should pin down several behaviours. Two concurrent requests for an existing prefix must never produce the same application number: one succeeds and the other gets the update-failure message with a rollback. Two concurrent first-use requests for a new prefix must leave exactly one `rule_ApplyId` row. A pallet whose `gradeData` holds two different `final_grade` values must trigger the mixed-grade message, and a pallet with a single grade must not.